The documentation for GetMinValue describes the grouping rule backwards. It says a box joins the current group when its coordinate is within size plus 10 of the previous box. Its worked example does not hold up either: 125 is not ≤ 100 − 10 + 30. The note on the −100 starting value also gives a threshold that does not match what happens to the first box. Anyone tuning box sizes from these comments will draw wrong conclusions. The comments should describe the real join distance and first-box behaviour, with an example that checks out. The redundant `(double)` cast in the two structuring-element calls should also go.

GetMinValue sorts the rectangles by X (or Y) and builds groups, emitting the floor of each group's average. After each box it sets BaseXOrY to the coordinate minus 10, and the next box is compared against that base plus the size. Because the base sits 10 below the previous coordinate, the effective join distance shrinks to size minus 10. The summary says it grows to size plus 10, and the inline note says the 10 pixels "widen" the distance. Both have the sign reversed. The old example even contradicts its own inequality, since 100 − 10 + 30 is 120 and 125 exceeds it. So the text fails against the formula it quotes, not only against the code.

I'm keeping the code and rewriting the text to match it rather than moving the slack to widen the window. Callers depend on the current grouping, and changing it would shift every merged coordinate downstream. For a new example with width 30, 115 works: 115 − 100 is 15, within 30 − 10. The group 100 and 115 averages 107.5, which floors to 107, and 200 stands alone. The seed of −100 only exists so the first comparison has something to work against. As I read the loop, the first box always opens the first group. The old claim about "size − 100 pixels" suggests a condition that probably does not exist, so I'm replacing it with that plain statement. Before committing I should check the lines that decide a new group against this wording once more.

In both thresholding routines the structuring element is built with new OpenCvSharp.Size(3, (double)1.6). The literal 1.6 is already a double, so the cast does nothing and the same constructor is chosen either way. Dropping it is purely cosmetic, and the 1x7 vertical element and the iteration counts stay as they are. The same cleanup pass also inlines single-use locals elsewhere in the solution, but nothing in this file depends on that.

Behaviour should be identical, so the useful test pins the documented rule itself. X values 100, 115 and 200 with width 30 should yield 107 and 200. A gap of exactly size minus 10 should still join, and one pixel more should split. A single box should always produce one group regardless of its coordinate. The same cases should pass for the Y path. The morphology routines should give the same output masks on a sample image as before.